Set_Touch_UseItemSprite on TouchController has grown confusing optional flags, and callers pass them by name in inconsistent ways. Its signature is being simplified. Every call site, including the nipper use in S42_Popup_3, must keep compiling and keep its current item-use behaviour.

In S42_Popup_3, the nipper check first requires that "c4_s6_Item_nipper" is in use and that the button's off object is active. It then plays the sound and calls Set_Touch_UseItemSprite with the using item's name and the named argument UsingItemReset: true. After that it swaps the off and on buttons and runs SolutionCheck. The method's parameter list is changing, and other callers drop their isChange: true argument entirely. A call that names a parameter breaks as soon as that name changes or goes away, so this call has to stop relying on the name.

I'm passing true positionally as the second argument. That keeps the call short and matches how the simplified signature will be used. The catch is that a positional bool binds to whatever parameter sits second. I still need to confirm that the second parameter in the new declaration is the one that resets the using item. Otherwise this silently turns into a different flag. The pendant, beaker and tongs call sites probably get the old isChange behaviour by default now, but that needs a look too. A test should use the nipper in this popup and check two things. The using item must be cleared or reset as it is today. The matching on and off buttons must still toggle before SolutionCheck runs.